ConvertFormula leaves a temporary entry in the shared static dictionary for every parenthesised sub-expression it parses, and never clears it. Over time this memory keeps growing as formulas are processed. Once a formula is converted, its temporary entries should not stay behind.

Today ConvertFormula strips spaces, then repeatedly finds the innermost parenthesised group. It stores that group in the static _dic under a generated name sname, holding _dicLock, and swaps the group for "@" + sname. Finally it hands the reduced string to ExtractAddDecFormula. Nothing ever takes those entries out again. So each call adds entries for good. The dictionary is static and shared across callers, so this is an unbounded leak. I don't know how sname is generated, so I should check whether repeated names could also collide in _dic.Add.

My fix is to record each sname this call inserts in a local list. After ExtractAddDecFormula returns, I take the lock again and remove just those keys. Clearing the whole dictionary is not an option, because concurrent callers may still need their own entries. The removal has to come after ExtractAddDecFormula, which probably resolves the "@" references through _dic. If that call throws, the keys still stay, so wrapping it in try/finally deserves a look.

A test should convert a nested formula and confirm that the result is unchanged. It should also confirm that _dic's count is back to its starting size afterwards.